The chest card-picking code is cluttered with noise that makes it hard to read and review. It has temporaries that are declared and then reassigned straight away, explicit float casts that the compiler already performs, and a local that only copies the chest type before passing it on. The same noise runs through other gameplay scripts. I want these methods tidied so their intent is obvious, with no change at all to behaviour. Gold amounts, card maximums, stack counts, per-stack amounts and every random draw must come out exactly as they do today.

In `calculateGold` and `calculateMaxCard`, a `result` is set to 0, then overwritten with a random draw, then returned. Every bound is explicitly cast to float. In the chest setup, `Chesttype` is copied into `chest` only to be passed to `arrayCleanup`. The stack loop declares `j` with `default(int)` and sets it to 0 two lines later. It also casts `j` to float in each comparison with `i`, and casts the int result of `UnityEngine.Random.Range(minimumCardsType, maxitem)` to float before `Mathf.Round`. None of this does anything the language would not do on its own. It just hides the arithmetic.

The real risk is overload selection on `Random.Range`, because the int and float versions behave differently. The int version excludes its maximum, and the existing comments depend on that. So every simplified call has to resolve to the same overload as before. In `calculateGold`, `goldMinimum * 1.7f` is a float, so an int first argument still widens and the float overload is picked. In `calculateMaxCard`, both bounds are already float products. For the per-stack amount I write `1f` rather than a bare `1`, though `remainingAmount * 0.3f` would force float anyway. For the stack count, both arguments are ints, and that overload was already the int one: the old cast applied to the result, not the arguments. Dropping it leaves the exclusive upper bound in place, and `Mathf.Round` still gets a float through implicit conversion. Comparisons like `j < i` and `j == i - 1f` promote `j` to float, exactly as the old casts did.

I am not touching the surrounding logic. That includes the clamp that raises `remainingAmount` to 1, the fact that the total can exceed `maxTotalcardAmount`, the `mindBlowing` and `awesome_offer` remapping, and the requirement that `arrayCleanup` runs before any pick. The comments describing these stay as they are. The same kind of tidy-up applies in the other scripts, such as redundant casts in `SetDelay` arguments and unused locals. Each of those needs the same overload check.

A test should seed `UnityEngine.Random` and compare outputs before and after the change. It should cover `calculateGold` and `calculateMaxCard` over a range of inputs, and a full chest generation, checking the number of stacks and each stack's amount. It should include a case where `maxitem` is not above `minimumCardsType`, and one where earlier stacks use up the total, so the clamp to 1 is exercised.